In the level planner, clicking on the generated map does nothing: there is no way to drop a water block into a grid cell and have the tiles around it join up with it. The map maker also fails to build, because of how it imports the city WFC helpers and a JSON library it no longer uses. Saving a training level writes to a fixed folder on one developer's drive, so it fails everywhere else. I want clicking a cell to place water and fix up the neighbouring tiles, and saved levels to land in the game's streaming assets folder.

The planner's click handler calls into the map maker with a world position and a remove flag, but the map maker has no method to receive that call. generateMapObj already places a cell's object at x * 5, y, z * 5. So the click position maps back to grid indices by dividing x and z by 5 and rounding, and by taking y as an int. If the cell is null I create a new CellData; otherwise I destroy its current gObj. Then I ask CityWFC.getSpecificBlockType for the water tile index that fits this spot, using CityMapGenericConstants.waterBlock, and build the cell with generateMapObj. Clicking a filled cell works the same way and simply re-tiles it. The only caller passes remove = false, so I do not build a removal path yet, and the comment says so.

For the four side neighbours I call CityWFC.updatedNeighbor. When it returns -1 the neighbour is empty, off the grid, or unchanged, and I leave it alone. Any other code means I destroy that neighbour's object and regenerate it with the new code. I rejected re-running randomGenerator: it would reroll the whole map instead of touching the five affected cells. I use the code updatedNeighbor returns rather than working out tiles myself, so the placement rules stay in one place.

CityWFC appears to be a class, not a namespace, so I import it with using static, which makes its nested types usable without the prefix. Serialization already goes through JsonConvert, so the JsonFx import can go. The save path becomes Path.Combine(Application.streamingAssetsPath, ...). A test should click a cell and check that it gets a water tile, that only the neighbours whose tile changed are rebuilt, and that a saved level appears under streaming assets.